The accounting program's menu gives no way to reach the anticipated-premium screens: liquidation of anticipated premiums and the anticipated-premium process. Users who need to liquidate and accrue premiums paid in advance on policies cannot open these screens from the main menu. Both should appear under the automations menu, working against the current company's data.

Today the main form builds its menus through Agregar, with entries such as costs and accounting entries under _movimientos. Each entry is a factory lambda that builds a screen from datos.Acceso, datos.Traer_Filtrado and datos.Transaccion. Nothing is registered under _automatizaciones for anticipated premiums. The two screens take different constructor shapes. FrmProcesoPrimasAnt takes the access object and the filter delegate directly, so it fits the existing pattern. CON_LiquidacionPrimaAnticipada wants a Common.ConnectionInformation plus the access object. That class bundles TraerFiltrado, Transaction and a SeguroAcceso holding the company code and branch.

I build the ConnectionInformation inside the lambda. That way it picks up the current datos values each time the screen opens, not once at startup. SeguroAcceso.CodigoEmpresa comes from datos.Acceso.Empresa. CodigoSucursal comes from datos.Acceso.SucursalMatriz, which I assume is the right branch for these postings and should confirm. I need using directives for Common and MdlContabilidad.Automatizaciones. Tests should open both screens from the menu and cover the awkward cases: no PRIMAS ANTICIPADAS template, and no policies at all.